The configurator's filter code no longer matches the product definition model. It still uses older enum member names such as the LeftSide/RightSide operand positions, the AND logical operator, the ConditionedAction action type, and the LessThanOrEquals, GreaterThanOrEquals and NotEqualUndefined compare operators. The model also carries NotEqualUndefined as a duplicate of IsNotNull. I want one canonical vocabulary throughout, with NotEqualUndefined gone, so the configurator core builds against the model again. The filters it generates and recognises must behave as before, including range filters and "value not undefined" filters.

Right now this class builds filter graphs and reads them back using member names the model no longer has. Operands are created with OperandPositions.LeftSide and RightSide. The conditioned action gets ConditionedActionType.ConditionedAction and a LogicalOperators.AND operator. Its condition is a NotEqualUndefined comparison. Range filters use LessThanOrEquals for the min key and GreaterThanOrEquals for the max key. The recognition side uses the same names: it switches on the comparator, checks for NotEqualUndefined, and calls HasOperandWithProperties with the old positions. None of this lines up with the enum as it now stands.

The fix is a straight rename to Left, Right, Default, And, IsNotNull, LessThanOrEqual and GreaterThanOrEqual. I am not adding aliases or a translation layer. The model is dropping NotEqualUndefined outright: the evaluator and the expression builder both lose that case label, which sat next to IsNotNull and shared its body. Mapping NotEqualUndefined to IsNotNull therefore evaluates the same way. Keeping a second name for the same meaning is what caused the drift in the first place.

Two small pieces go with it. The operand factory calls here pass no sorting argument, so CreateOperand needs sorting to default to 0. The calls to HasOperandWithProperties need a definition reachable from this class. I'll add a private generic one next to HasAsLeftOperand. It returns true when any operand at the given position targets that element (compared by reference after an `as T` cast) and carries the given key.

There is one subtle shift in the edge cases. The hide check near the end of the class used to fire only for NotEqualUndefined filters. It hides a value when no visible article has the property. After the rename it fires for every IsNotNull comparison. The recognition predicate for the visibility action likewise now accepts any IsNotNull comparator on Articles.Visible. The builder only ever produced NotEqualUndefined there, so generated graphs are fine. If hand-authored definitions already use IsNotNull in filter positions, though, they would now be treated as filters. That is probably intended, but it is worth a look. NotEqualUndefined was the last enum member, so the ordinals of the others don't move. Any stored definitions that name it would no longer resolve, though, and that still needs checking.

Beyond this file, the FilterInfo range detection has to change too. It uses LargerThanOrEqual/SmallerThanOrEqual in one place and GE/LE in GetRangeKey, and both should compare against GreaterThanOrEqual and LessThanOrEqual. Some view and wizard files need a Helper alias for the core namespace. I also need to search the solution for any remaining references to the old names.

Tests should pin down a few things. A generated range filter should put LessThanOrEqual on the min key against the OptionValueMin property and GreaterThanOrEqual on the max key against OptionValueMax. FilterInfo should then report IsRange with the right key pair. The condition created for an option should be an IsNotNull comparison whose left operand is the option's Value. It should evaluate true for a non-empty value and false for null or an empty string, as before. A full round trip also matters: build a filter, then run the recognition predicates over it. They should accept it, which confirms the positions and keys in HasOperandWithProperties line up with what CreateOperand writes.